The DB6Series device code has a misspelled field, `_runnningParameterTable`, with three n's. It also has several vague local names, such as `txt`, `nodStatus`, `Col1` and `Alarm11`. These names make the code harder to read and search. They should be renamed to accurate, descriptive names without changing behaviour.

The running-parameter table is held in a private field spelled `_runnningParameterTable`. It is assigned from `GetRunningParameterTable()` when the tree is built. Here it is read in the loop that collects every `IConfigDataCell` with a non-negative `ReferenceCode`. A search for "running" misses it, so I am correcting it to `_runningParameterTable`. The field is private, so a plain rename of the declaration and each use is enough. I leave the loop logic, the null check and the `0 <= cell.ReferenceCode` condition exactly as they are.

Elsewhere, alongside this rename, I am tidying local names. `txt` becomes `table`, `nodStatus` becomes `nodeIndex`, `Col1` becomes `HeaderCol`, `pvop_startRow` becomes `pvStartRow`, and the model comparison uses `ownHead`/`ownPowerVoltage` instead of `displayName1`/`Alarm11`. None of these change behaviour. The main thing to confirm is that the build succeeds with no leftover references to the old spelling. The existing behaviour around reference-code collection and model matching should also stay the same, which a quick regression check can show.